The setter helpers for monitor start and stop conditions have names that no longer match what they set. SetzeMonitoringCondition sets the start condition, and SetzeMonitorCondition sets the stop condition, so readers mix them up easily. The presenter also reaches the alignment dialog through a redundant alias. Setter names should mirror their getters, and there should be one way to reach the dialog.

In the timer path of the presenter, a time-triggered start is reset to byHand via SetzeMonitoringCondition, and a time-triggered stop via SetzeMonitorCondition. The getters are MonitorStart and MonitorKonfigStop, and the two setter names give no hint which property each touches. In the helper class one writes StartCondition and the other StopCondition. I'm renaming them to SetzeMonitorStart and SetzeMonitorKonfigStop so each pairs visibly with its getter. They are internal static, so the rename probably stays within the assembly, but I still need to search for other callers. In the same helper file, Hellgrün becomes Hellgruen to drop the umlaut from the identifier.

GetAlignmentWindow only returns AlignSignalsDialog. Its comment describes it as another name for an existing member, which adds nothing. I'll delete it and point the alignment methods (start, cancel, select position 1 and 2) straight at AlignSignalsDialog. Behaviour should not change. A test should check that a byTime start or stop still flips the matching condition to byHand and fires the button handler.